The model classes' ToXml and FromXml signatures name their element type with the partial form Xml.XmlElement. This probably breaks or becomes ambiguous once something else named Xml is in scope. The serialization members should always bind to System.Xml.XmlElement, with no change in behaviour.

Today ContactPosition's ToXml override and its shared FromXml both name the element type as Xml.XmlElement. That only works because the compiler resolves the leading Xml to System.Xml through imports. If anything named Xml becomes visible in the project's namespaces, that lookup probably binds to the wrong thing or becomes ambiguous. The override would then fail to match the base GartaNiaObject.ToXml signature. I could rename whatever causes the clash or add an import alias per file, but fully qualifying as System.Xml.XmlElement is the smallest fix and doesn't depend on import order.

The same partial form appears across many model classes, including ContactExclusion, SearchQuery, Log, TaxonomyType, RoleForItemSearchEntry, RoleForItemSearchQuery, ExplorerColumnDescriptor and the designer Integer control. All their ToXml and FromXml signatures, plus any local XmlElement variables, need the same treatment. The base class declaration still needs a look so that the override signatures keep matching. The bodies stay as they are: the tag-name check still throws ArgumentException before any attribute is read, and the same attributes are written. The main check is that the project builds. A round-trip test through ToXml and FromXml for ContactPosition should confirm that contactPositionId and position survive, and that a wrong tag name still throws.